Passwords that differ only in non-ASCII letters are treated as the same password: a user registered with "пароль" can also log in with "секрет". Registering the very first user on an empty user table also fails. Both cases should work correctly and stay covered by the auth test.

Today `WebAuthService` turns passwords into bytes with `Encoding.ASCII` in `Register`, `Login` and `ChangePassword`. ASCII turns every character outside its range into '?', so any two Cyrillic passwords of the same length hash identically. The fix is to use UTF-8 in all three places. For ASCII-only passwords, UTF-8 produces the same bytes, so the hashes already stored for those users still match. Users who already set a non-ASCII password have the '?'-based hash stored, so they probably need a reset. `Register` also computes the new ATID as `Max(u => u.ATID) + 1`, which probably throws when the table is empty. It needs to start at 0 in that case.

The test should pin both problems down. It clears `db.Users` before the first registration, so alice really registers on an empty table, whatever state `NewContext` leaves behind. It then registers boris with "пароль". It checks that logging in with "секрет" returns null and that logging in with the real password succeeds. Both passwords are six letters long, so they pass the length check that "123456" passes.